The command console that drives the host's scenes can click, press keys, swipe and press GUI buttons, but it has no way to rest the mouse on an object or to drag one. That leaves tooltips and scrolling lists unreachable from scripts. Tests therefore have to send engine messages by hand instead of acting as a player or developer would. I want the console to hover over a named object (and hover off again) and to drag a named object by an offset, including scrolling whatever draggable panel holds it.

The command dispatcher in Commands switches on the verb. It handles "gui" by calling EngineHost.PressGuiButton and "gps" by calling SetLocation, and it has swipe and slider helpers. Nothing in it sends NGUI hover or drag events. The developer-scene tests want to show the tooltip test working through the console. A "hover TooltipTest" command should put "Tooltip: TESTING TOOLTIP!" on the screen, and a bare "hover" should clear it. I add two verbs. Hover keeps the last hovered object in a static field. Before it picks the new target by name with FindActive, it sends OnTooltip false to the old one. Then it sends OnTooltip true to the new one, if there is one. An empty name means the mouse just leaves. This mirrors how NGUI's camera shows and hides tooltips, so pairing the calls matters: without the field, a second hover would leave two tooltips claiming to be shown.

Drag takes a name and DX DY. If FindActive finds nothing, it returns quietly. It sends OnDrag with the delta to the object. It does not make the object carry a drag relay. Instead, it walks up the parents to the nearest UIDraggablePanel, calls its Drag with the delta, and releases it with Press(false) so the panel settles the way it does when a finger lifts. The command needs three parts. A malformed line would probably throw on the index, which needs a look. Tests should check that a hover then an empty hover restores the screen, and that dragging an item inside a panel moves the panel.